The column-width calculation in the grid print routine is hard to read because it wraps an already-double expression in a redundant cast and extra parentheses. Please tidy the expression so it reads clearly, without changing any printed column widths.

Right now iTmpWidth is computed by scaling GridCol.Width to the page: the column's share of iTotalWidth, multiplied back by iTotalWidth and by e.MarginBounds.Width / iTotalWidth, then floored and cast to int. Every operand is already cast to double, so the outer (double) around the whole product adds nothing, and its extra parentheses make the floor call harder to follow. I am dropping that outer cast and one layer of parentheses so Math.Floor takes the expression directly.

I am not collapsing the arithmetic to GridCol.Width * MarginBounds.Width / iTotalWidth, even though the divide-then-multiply by iTotalWidth looks redundant. Reordering floating-point operations can move a result that lands on a whole number to just below it, and the floor would then drop a pixel. Keeping the exact operation order guarantees identical output. The dependency on iTotalWidth being set in BeginPrint stays as it is. A test should pin the documented example, where a 100 px column of a 1000 px grid on a 650 px margin gives 65. It should also include a case where the scaled width is exactly an integer, to confirm widths are unchanged.